When a reply times out or the receive thread hits another error, the error box from that thread can show up while the settings window is already showing its own message for the failed write. Two windows from two threads appear together. The receive-error box should be closed before the window goes on to report the NG result.

In both catch blocks of the receive handler, the code today sets fRecv to Recv_NG and calls hEvent.Set() first. Only then does it show the MessageBox with "タイムアウトエラー" or "受信エラー". Setting the event releases fnc_Write, which probably waits on hEvent on the UI thread. So the UI thread goes on and may show its own NG message while the receive thread's box is still opening. The fix is to reorder the steps: show the box first, then set Recv_NG and signal. The waiting write then resumes only after the user closes the error. I keep the NG flag and the event signal exactly as they are, so the outcome for fnc_Write does not change. I update the comment to say why the order matters.

Tests need adjusting. Before, the test's Windows Forms timer could answer every box on the UI thread. Now the UI thread is blocked waiting on the event while the receive thread shows its box, so that box needs answering from a thread-pool timer, with the DialogResult set through BeginInvoke. A test should check that the receive error text is recorded before any NG message from the settings window.